Local names across the Schulzeit code are cryptic or awkwardly cased, like uIMediator, sp, sppi, ttit and svts, and delegates get wrapped in redundant new Action(...). This makes the code hard to read and review. It should read clearly, with no change in behaviour.

In this model file, the failed CheckConditions branch takes the UI mediator into a local named uIMediator. It then fetches the caption and conflict strings and shows an error message. After that it builds the long-running Task from a lambda wrapped in new Action(...). The odd casing of uIMediator gets in the way of reading the code. The Action wrapper is noise, because a plain lambda converts directly to Task's Action parameter. That overload still takes TaskCreationOptions.LongRunning, so overload resolution does not change.

I'm renaming the local to mediator, rather than making it a field or property, because it is only used inside this early-return branch. I'm dropping the wrapper in favour of the bare lambda. The same kind of cleanup goes into the controllers: descriptive names for out variables and switch-case locals, a bare lambda passed to DispatchUI, and AskDeleteEntry reusing the inherited UIMediator instead of a duplicate local. Switch-case names must stay distinct, because case locals share one scope. No test needs new behaviour pinned down. Existing task-start and error-message paths should keep passing unchanged.